Grid snapping misbehaves whenever the grid's origin is not at zero. When a pick is snapped to the nearest grid point, the interval count is measured from the origin, but the direction is decided by the pick's own sign and the resulting point is placed relative to zero. The snapped point therefore lands off the grid, or on the wrong side of it. The mesh extent is also wrong: both corners end up at the same upper-right point, so the extent has no size. Snapping and extents should respect the grid origin in both the UV and XYZ paths.

The UV snapping routine counts intervals as the rounded absolute distance from the pick to origin.u and origin.v, divided by the adjusted spacing. It then flips the count's sign based on whether pickPoint.u or pickPoint.v is negative, and builds the result as count times spacing. The comment there even admits it: the sign comes from the raw coordinate and the result is measured from 0. The XYZ variant does the same using getOrigin().u and getOrigin().v for the x and y distances. That mix is inconsistent. The magnitude is origin-relative, while the sign and the base point are zero-relative. With a nonzero origin, a pick that is positive but left of the origin snaps to the right, and every result is shifted by the origin, so it misses the real grid lines.

The consistent fix is to treat everything as an offset from the origin. The sign test becomes pickPoint.u minus origin.u being below zero, and the same for v. The result becomes origin plus count times spacing. In the XYZ path, x and y use getOrigin().u and getOrigin().v in the same way. One alternative is to drop the origin from the distance so that everything is zero-based, but that would ignore the grid's origin entirely, which is clearly not the intent. Making all three pieces origin-relative is the reading the distance computation already points to.

The w axis in the XYZ path never involved the origin. Its distance, sign and result are all zero-based, so that axis is already self-consistent and I'll leave it alone. Origins presumably have only u and v here. When the offset is exactly zero, the strict less-than check leaves the count positive, but the count is zero anyway, so the result is just the origin. A pick exactly halfway between two lines still rounds away from the origin because of the half-spacing bias. That matches the existing comment about truncation and is unchanged.

getMeshExtents has a separate but related bug. It subtracts a negated half size, which adds it, so both corners sit at origin plus half the width and height, as the comment notes. The lower corner should be origin minus half size, so I'll pass the positive half size to subtract. meshExtents is cached once computed and never recomputed, so existing instances keep whatever was cached before. That is fine for new objects, but callers relying on the degenerate extent should probably get a look.

Tests should use a grid with a nonzero origin, for example one where the origin is positive and the pick is positive but smaller than it. They should assert that the snapped point lies on origin plus a whole multiple of the spacing, on the correct side, in both UV and XYZ. A zero-origin case should confirm that behaviour there is unchanged. A pick that equals the origin should return the origin. The mesh extent's minimum and maximum should differ by exactly width and height and be centred on the origin.